When a room has more than nine nearby helpers, the user ring breaks. Initial layout indexes past the ten-slot holder list. Inserting a newcomer when all helper slots are full writes beyond the last holder. The view should show only the nearest nine helpers and stay stable however many users join.

The holder list has ten entries. Slot 0 is the owner's head info, and helpers go into slots 1 onward, nearest first. In the initial layout I sort roomInfo.Users by Distance and loop over every one of them, so a tenth helper indexes off the end. I'll clamp len to the smaller of the sorted count and _userHolderList.Count - 1. The farthest users are then simply not displayed, which matches the nearest-first ordering.

The insert path is harder. holderCount counts filled holders minus the owner. When it equals Count - 1, the shifting logic moves entries to i + 1 and runs past the last holder. I could refuse the newcomer outright, but then a nearer user would stay hidden. Instead I compare against the last holder's Dis. If the newcomer is no nearer (equal or farther), I return without changes. Otherwise I treat holderCount as Count - 2, so the farthest helper is overwritten by the shift and drops out. This relies on the last slot being the farthest, which the ordered insertion should keep true; that needs a look.

Tests should cover a room with ten or more users, a full ring with a nearer newcomer, and one with an equal or farther distance.